The user-selection dialog for objects held by several users still resolves its visible strings through the localizer's old lookup entry point. This covers the window title, the prompt label, the list of users currently holding locks, the placeholder shown when no users are available, and the OK button. The rest of the project is moving every UI string to the localizer's current text lookup. This dialog should follow the same path so that its strings resolve the same way as in the other dialogs and preferences screens. Without that, the old entry point cannot be retired, and any lookup behaviour the localizer offers through the new route will not apply here. What users see in the dialog should not otherwise change.

The `MultipleUsers` constructor builds a `VBox` holding a prompt `TextBox` and a `ThemedComboBox`. If `lockingUserIds` is non-empty, it builds a text that starts with a localized header followed by `Environment.NewLine`. If `availableUsers` is empty, it adds a localized placeholder item to the combo and disables the combo. In one branch it adds an OK button that closes the dialog. Each of these strings comes from `Localizer.Translate(Decode(...), 0, false)`. The project is standardising on `Localizer.GetText` with the same three-argument shape. `SelectUserDialog`, the note-type preferences screen and the desktop model-handling code are being moved the same way, so this file must follow. Otherwise it is left behind on an entry point that is being phased out.

The cleanest move is a direct, one-for-one swap of the method name. I keep the `Decode` arguments exactly as they are, along with the `0` and `false` parameters. I considered wrapping the lookup in a local helper for this dialog. That would diverge from how the sibling dialogs are being handled, and it would hide the call pattern that a project-wide search relies on. I also won't touch the encoded literals. Their contents are opaque and are not part of this task.

There are two edge cases. One call passes `Decode("", "")` for the locking-users header. That empty key has to behave under `GetText` the way it did before, and I should confirm that in the localizer rather than assume it. The other is that the OK button sits in an `else` branch and is built only on that path. The calls in the other branch, above the part I'm editing, still need a look for any remaining `Translate` uses. Every remaining reference across the project also needs a search before `Translate` can be considered unused. I should also check that `GetText` has a matching overload taking a string, an int and a bool, so that each call binds to the intended method.

A test should open the dialog in both states: with locking users and an empty available list, and with at least one available user. It should check that the title, the prompt, the header text and the placeholder item all come back identical to the previous output for the current language. It should also check that the combo stays disabled when no users are available and that `SelectedIndex` is 0.